In battle, the turn queue is built in the wrong order, and the local player's escape is misread. Defense commands should play first in each turn, but today truce commands are put first instead. Any escape command from the player's own master partner stops the rest of the turn, even when the escape failed. Only a successful escape should cut the turn short. Otherwise a failed escape leaves the battle stuck.

At the start of each turn, OnGoTurn builds mQuTurn again from _turn.turnList in two passes. The first pass queues every command whose type is WinCommandType.truce. It also sets istruce whenever an escape command's playerid matches MyTeamInfo.Instance.masterPartner.id. The second pass queues every command that is not truce. When istruce is set, the method leaves early, so the rest of the turn does not play and actionTurnFinish is never raised. The ordering should put defense commands first, so both passes need to key on WinCommandType.defense instead of truce. That way every command is queued exactly once, defense commands in their original order and the rest in server order.

The escape check has to look at the outcome. A failed escape by the master partner should play out like any other command and let the turn finish normally. I cast cmd to WinEscapeCommandRes and require result == WinEscapeCommandResult.success. The cast assumes that every escape-typed command is a WinEscapeCommandRes, which I probably need to confirm. The comments need updating to match. A test should feed a turn list with mixed defense and other commands and check the queue order. It should also check that a failed self-escape still produces a full queue, and that a successful one takes the early exit.